The designer's exit test creates a DesignerWindow and never disposes it. Whatever the window holds, probably its working directory and state, stays behind after the test finishes. This can affect later tests that run on the same UI thread. The window should be cleaned up when the test ends, the same way the newer tool tests clean up theirs.

The test builds a DesignerWindow and sets GlobalCore.Program.sProgramFullPath to exit.itbx in d.Dir. It sets the change flag and first answers Cancel to the exit prompt, expecting d.Main to stay open. It then answers Yes on the backstage exit, expecting d.Main to be disposed and the file to exist. The wrapper object itself is never disposed. DesignerWindow is probably IDisposable, because the new ToolsTests use it inside a using block. So its directory and any other resources it owns are probably left behind for the rest of the run.

I'll wrap the whole body in a using block and keep the assertions unchanged, so the file check still runs before cleanup. One edge case: d.Main is already disposed by the time the using block ends. DesignerWindow's Dispose needs to tolerate an already-closed main form, and I still need to check that it does. I'm choosing using over a try/finally because it matches the other tests and still disposes the window when an assertion throws.